When the overtime calculation runs over a date range that spans several months, each worker's per-period result reports a wrong absence count. A worker absent once in March and never in April shows one absence in April too, because the count runs on from one period into the next. Each period's AbsencesCount should hold only the absent days inside that period. Separately, the end-of-service unpaid-leave day count should count a leave that starts exactly on the first day of the reference range only once. Both figures feed payroll, so they must be right.

In the overtime calculation, the per-period loop resets its running totals at the start of each period: standardWorkingHours, totalPermissibleHours and totalAllowedHours all go back to zero before the attendance summary records are searched. absencesCount is not among them. It is set to zero only once, before the loop. In the branch for absent days it is incremented while a period line is still inserted. The comment there says outright that it keeps counting across all periods of the call. So the second period's AbsencesCount carries the first period's absences plus its own, and so on for later months.

The fix is to reset absencesCount alongside the other totals at the top of each period, and to rewrite that comment so it says the count covers the current period only. I could instead subtract a remembered previous value when the period row is written. But every other total already follows the reset-per-period pattern, and doing the same here keeps the loop uniform and harder to break again. The absent branch itself, which inserts a line but adds nothing to the hour totals, stays as it is.

To test it, the shared attendance data needs worker 5637144576 to appear in April as well as March. Otherwise I probably get no April period row for that worker to assert against. I am adding a Present day on 2026-04-01 with one overtime hour and eight working hours. That worker has one Absent day, 2026-03-04, in March. The new test runs Overtime for "dat" from 2026-03-01 to 2026-04-30, keys the worker's period rows by MonthName, and asserts one absence for March and zero for April. I expect the test to reference that worker through W1. With the old code, April would report one.

Adding a row to shared data can shift other assertions. The existing check that the header has two workers and 6 + 2 overtime hours probably covers a March-only range, so an April row should not touch it. Still, every test that runs over April or sums hours for that worker needs a look before I rely on that.

The second test concerns MPLeaveTrans.getNetUnpaidLeaveDaysForEos. The setup uses EosUnpaidLeavePeriodEffectiveFrom set to CalendarYear, an UnPaid leave group and type, and a posted leave from 10 to 12 March for worker 5637144577. The reference range is 10 to 31 March, with a start date of 15 January and one previous unpaid case. The expected result is "3": every day of the leave lies inside the range, so nothing should be carried from before it and no day counted twice. I suspect the boundary test that decides whether part of a leave lies before _refDateFrom treats a leave starting on that exact date as earlier. That comparison still needs a look, and whatever fixes it goes into that method, not here.

Edge cases to keep in mind: a period with only absent days should report its own count with zero hours, and the first period must behave as before. The leave case hinges on an exact boundary match. A leave that truly starts the day before the range should still carry its earlier days, so the comparison has to stay strict in that direction.